Two unrelated internal static helper classes share the name Module1. One, in the PelraVo namespace, holds the keyword-learning functions. The other, global, holds the copy, assign and release helpers for the NativeTypes and dalvaRo structs. Because the name says nothing, call sites are hard to read and easy to confuse. Each class should get a name that describes what it does, and no behaviour should change.

Today the spam-keyword wrapper calls Module1 for everything. LoadLearningLists uses Module1.LoadKeyWords, GetLearningList uses Module1.GetKeyWords, and Dispose uses Module1.delete. The constructors use @new, ConstructSpamKeyWords and delete. Learning, removal and freeing use Learn, RemoveKeyWord and FreeCStringMemory. In the NativeTypes and dalvaRo struct operators, Module1 means a different global class with CopyNativeBuffer, AssignXmlRpcValue and similar helpers. Having one name for two classes is the whole problem. Nothing is broken, but a reader has to check the namespace just to know which helper is meant.

I'll rename the PelraVo class to KeyWordEngine and the global struct-helper class to NativeStructs. Every call site then needs updating, including the doc comment on MSPAMKEYWORD that points to GetKeyWords. I prefer plain renames over merging or wrapping the classes because both are internal static, so no external callers depend on the names. Method names, signatures and the allocation and cleanup logic all stay as they are. I should still search the project for any remaining Module1 references, including any in strings or reflection, probably none. There is no new behaviour to test. A clean build plus the existing learn, load and get-list tests returning the same results is enough.